The Init(CSVFileHelper.stTrunkData td) methods in our config unit classes read CSV columns through a running counter called num. This happens in CRoleAttackFunUnitConfig and in the world event, sound, tour, weapon visual, fate, attack sound and Wu skill configs, among others. The name says nothing about its job, and these methods rely on strict column order. A reader therefore has to work out that the counter is the column cursor. I want the counter to have a name that reads as a column index in every one of these methods. Column order, parsed values and the order comments stay exactly as they are.

In CRoleAttackFunUnitConfig.Init, a local int named num starts at 0. Each field read calls td.GetValueI(num++), first m_nID and then the five fields of each of the three hit slots (target amount, area width, move, type effect, power). The comment above the slot fields warns that moving one line shifts every field after it, so the counter is the one thing that ties each field to its column. Calling it num hides that role. nIndex says it is a column index and fits the m_n/n prefix style the fields already use. I rename it in place and leave everything else alone.

I considered explicit literal indices per line, or a small per-slot helper for the three repeated five-field blocks. Either one would change how columns map to fields and would mean reworking every config class. This is meant as a naming cleanup only, so the post-increment pattern stays. Keeping the pattern also keeps the existing order comments accurate, including the one in CWeaponVisualUnitConfig that reads its last column with nIndex and no increment. The same rename goes into every sibling Init that uses num, including the ones that call td.GetValue for string columns. I still need to check the remaining config classes for any that use num in a different way before I touch them.

The one edge case is a missed occurrence. If a single num is left after the declaration is renamed, the build fails, which is easy to catch. Nothing can silently read the wrong column, because each increment stays on the same line in the same order. A test should load a known row into CRoleAttackFunUnitConfig and check that m_nID and all fifteen slot fields land in the expected columns, with matching checks for the other changed configs. Behaviour should be identical before and after the rename.